The build-component NPC job no longer compiles against the current BuildComponent API. The lookups that pick a reachable terrain block for an NPC job (the build variant, the plain "do" variant, and the animal-cage variant at a given index) now take their distance argument by reference, while this job still passes it as an output. The job's setup and both validity checks must agree with those signatures again, so NPCs keep choosing where to stand when building, using or controlling a component. The behaviour otherwise should not change.

This job asks the build component for a terrain block in three places. In the setup path, it calls GetValidTerrainBlockForNpcJobActionBuild when IsTurnOnOffOnBuildAccessPointsAllowed is set, GetValidTerrainBlockForNpcJobActionDoAtIndex with TERRAINBLOCK_DO_INDEX_CONTROL for a BuildComponentAnimalCage, and GetValidTerrainBlockForNpcJobActionDo for everything else. Both validity checks call GetValidTerrainBlockForNpcJobActionDo. Every call passes a local float `num` with `out`, and a null block means there is no path. Those methods now declare that parameter as `ref`, so every one of these calls fails to compile. Other call sites across the project are being brought in line with changed signatures at the same time.

The fix is to pass `num` with `ref` at all five call sites and leave the arguments and the null handling alone. I am not adding an overload or wrapper on the component to keep an `out` form. That would give two ways to call the same lookup, and it would hide whatever the callee now does with the value it receives. Matching the declared signature keeps a single contract.

The real edge case is definite assignment. A `ref` argument must be assigned before the call, which `out` did not require. Both validity checks already set `num = -1f` just before the call, so they are fine. In the setup path, the declaration of `num` comes earlier in the method, so I have to confirm it is initialized before the branch. If it is not, the compiler will reject it, and I would initialize it to -1f to match the other two paths. Because the value now goes in as well as out, whatever sits in `num` beforehand may matter to the callee. Starting every path from the same -1f sentinel keeps them consistent. It is also worth checking how the component methods treat a negative incoming value, since that decides whether this sentinel means "no limit" or something else.

For testing, the key point is that block selection matches what it was before. The job should still find a block and start for each of the three kinds of component. A component with no reachable block should still be rejected with MSG_NOPATH from both validity checks. `num` should come back with the distance the component reports after a successful lookup.